The classification engine wrapper in PollingConfig behaves wrongly when something goes wrong. Choosing a file that is not a model still marks a model as loaded. Asking for results before any classification reads a pointer the library never filled. Buffers the library fails to write are read uninitialised. Setting result filters leaks memory, and the number of components is never actually sent. The library is only found when the working directory is the program folder, so a shortcut with another start folder breaks it. Failed calls should come back as failures, and the engine should load from the program folder.

The classifier wrapper currently trusts every call to the library to succeed. In SelectModelFile, m_bModelFileLoaded is set to true whatever the return code was, so after a rejected file isModelFileLoaded still reports a loaded model. In GetResultMatrix, the code passes &rpOLUPMatrix to the library, reports any error through GetErrorMessage, and then reads NumRows and NumColumns through the pointer anyway. Before a classification has run, that pointer was never set. The count from olcGetNumModels and the path buffer for the selected model file both live in fresh AllocHGlobal memory that is read even when the call fails.

For each of these, I want the failure to be visible and harmless. The flag is set only when ret equals DLL_OK; a failed selection leaves it as it was. GetResultMatrix returns the error code early and hands back the still-empty rResult, without touching the pointer. I zero *pNoOfModel before the call, so "no models" is the default. I write a NUL into the first byte of pszBuf so PtrToStringAnsi yields an empty string rather than garbage. Initialising the memory is better than checking return codes at every read site, because the reads stay simple and always see something defined.

SetResultFilter has two separate faults. ParseFilter fills argFilter.aRanges, probably with unmanaged memory (I should confirm how it allocates). Nothing frees it, so every call leaks, and the library keeps its own copy. I free the ranges right after each InvokeFunc, before the return-code check, so the early return on error does not leak either. Freeing a zero pointer is a no-op, so an empty filter string is fine. The components step is plainly broken. It parses sComps into a local that is never used, then sends argFilter again unconditionally, and argFilter at that point is still the samples filter. Once the ranges are freed, resending it would also hand the library a dangling pointer, so that step has to go. I build a fresh TFilter with FilterType FT_COMPSUSED and Setting set to the parsed number, and send it only when sComps is not empty.

Loading currently uses ".\\OLUC32.dll", which resolves against the working directory. That is why a shortcut with a different start folder leaves m_hModule at zero, and then every call returns DLL_NOT_LOADED. The constructor already receives rootDirectory, so I build the path from it. The callers must pass a real folder too. The form builds both wrappers from Environment.CurrentDirectory and the validation instances with "nothing"; all of these change to Application.StartupPath. The predictor wrapper has the same faults (the flag, the path buffer, the filter leaks, the components step), so it gets the same treatment.

There are knock-on effects in the form. With the flag now honest, calling SelectModelFile with txtModelFileName.Text, which may not hold a valid selection at that point, would fail for real. Those calls should use the list's selected item. The DLL info readers there are never closed, which is worth fixing alongside.

A test should change the working directory away from the program folder, so that loading from rootDirectory is exercised. It then selects a junk file with a model extension. For the classifier, it expects a nonzero code, the "Bad file type specified" message, and isModelFileLoaded false. GetResultMatrix before any classification should return nonzero with "Required setting/value undefined" rather than crash. The predictor should likewise reject the file, report DLL_NO_MODEL_LOADED from getCurrentModelInfo, and return an error from GetResultMatrix.